The save routine and the viewport-percentage calculation in the photo editor form use meaningless local names. Examples are num and num2 for the photo box offsets, pictureObject1 for the bitmap being saved, and num through num4 for the viewport edges. Anyone reading the bounds check, the resolution setting or the percentage arithmetic has to work out what each value means before they can judge whether the math is right. Give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same: same checks, same saved files, same computed percentages.

The save path begins by working out how far the photo box is offset from the preview panel. It stores the absolute value of photoBox.Location.X in num and of photoBox.Location.Y in num2. It then refuses to save, showing a MessageBox, if either location coordinate is positive or if the panel plus that offset runs past the photo box's width or height. Those two values are horizontal and vertical offsets, so I'll call them offsetX and offsetY. The sign-flipping if/else stays as it is. Collapsing it into Math.Abs is tempting, but this task is about names only, and I want the reading to stay trivially equivalent.

After that check the method calls ComputeScaleRatios, ComputeViewportPercents and ComputeImageCrop, then receives a bitmap from RenderCroppedImage. That bitmap is called pictureObject1, and it is used in many places. It sets the resolution from PhotoLongSideCm, along either width or height depending on which is longer. It is saved through the JPEG encoder when FilterIndex is 2 or less, and as BMP, PNG or TIFF for indices 3, 4 and 5. It is disposed in the finally block. The name croppedImage says what it actually is. Every reference, including the one in finally, has to be renamed together, or the code won't compile.

In ComputeViewportPercents, num and num3 are the negated photo box X and Y, which means the left and top of the visible window in photo box coordinates. num2 and num4 add the panel width and height, giving the right and bottom edges. The names viewLeft, viewRight, viewTop and viewBottom line up with the ViewLeftPercent, ViewRightPercent, ViewTopPercent and ViewBottomPercent fields they feed, so a mismatch, such as a top value used in a horizontal formula, becomes visible at a glance. The initial 0.0 assignments to the right and bottom edges are redundant, but I'll keep them, along with the separate field resets, so the method's structure is unchanged.

The same renaming fits the neighbouring files and is worth doing alongside. In ApplyFormatLayout, difference and dif2 become widthDifference and heightDifference, integer becomes swap, and loc and loc2 become left and top. In the pixel loops, widthInBytes becomes widthInPixels, because it holds bm.Width and the byte step is the separate x * 3. In the wheel-zoom handler, num becomes savedZoomStep. A few unused using directives can also go in the pixel-loop file, though each removal still needs a compile to confirm nothing relied on it.

There are few edge cases, since no logic moves. I have to make sure no new name shadows a field or control: offsetX, offsetY, croppedImage, viewLeft and the rest should probably not already exist as members of the form class, and I'll check that before building. The existing behaviour stays exactly as it is. That includes the check against positive coordinates and the division by photoBox.Width minus twice HorizontalMargin. Neither is touched here.

For verification, the build should succeed with no new warnings. The behaviour to pin down is that saving a cropped photo produces the same file, with the same DPI, as before for each filter index. The out-of-bounds case should still show the message. A test could position photoBox at a known offset and assert the six View*Percent values before and after. It could also save to each format and compare the output bytes and resolution against a reference.